The table clipboard code (copy, paste into one or several selected cells, growing the table for a paste, and rebuilding a table from saved clipboard data) is hard to read and review. Its locals have names like num1, index3, row2, cell1, tableSaveInfo1 and dictionary1, which say nothing about their role. Readers have to trace each one to tell a source row from a target row, or a saved-row index from a grid index. I want these names to say what each value means, so the row, column and span logic can be checked at a glance. Clipboard behaviour must stay exactly the same.

The class builds a TableSaveInfo from the selected cells and writes it to a temp file whose path goes on the clipboard. On paste it reads that back, runs it through the parsing filters, clones it and clears its lines. It then pastes either at a single selected cell, growing the table if needed, or cyclically over a multi-cell selection. It can also rebuild a table from saved rows, filling a row/column grid and then marking merged cells. All of that is index arithmetic. The locals carrying it have names that hide their meaning. In PasteWithSingleSelected, row1 is the target row, row2 is the first source row, and row3 is a RowSaveInfo, so the name suffixes line up with nothing. In the rebuild loop, index1 through index4 mix a saved-row cursor, a grid row, a saved-cell cursor and a grid column.

The fix is to rename locals only, by role. In the copy path, num1 and num2 become minColumn and maxColumn, because they track the smallest and largest selected column used for the width placeholders. The pasted-table variable becomes filteredTableSaveInfo, since it holds whatever the last accepted filter returned. In PasteWithSingleSelected I use targetRow, targetColumn and sourceStartRow, with row, column and targetCell for the computed destination. In CheckAndCreatePasteCells I use startRow, lastTargetRow, lastTargetColumn, rowsToAdd and columnsToAdd. In PasteWithMutilSelected the cell list becomes targetCells, and the two dictionaries become prevDic and nextDic to match the single-cell path. In the rebuild and SetTableRowAndColumn I separate rowSaveInfoIndex and cellSaveInfoIndex (cursors into saved data) from rowIndex and columnIndex (grid positions). The flag becomes hasSavedRow. SetHMergedAndVMerged gets rowIndex, columnIndex, rowOffset and columnOffset.

I considered going further: turning the cyclic paste into a LINQ zip, replacing the explicit loops, or correcting the "Mutil" and "Horizon" spellings. I am leaving those alone. Method and property names are probably referenced elsewhere, and restructuring loops would mix a behaviour risk into what should be a reviewable, mechanical change. The existing comments already describe the semantics, such as the [-1, -1, w3, w4] widths, the 5 + 2 - 3 row count and the A, B, A, B, A cycling. With clearer names those comments now read directly against the code.

There are few edge cases in a rename, but scoping needs care. The new names must not shadow or collide with locals or parameters already in scope. In PasteWithSingleSelected the inner loop variable is already called cell, so the destination is targetCell rather than another variation on cell. In the rebuild method, the parameter is saveInfo, so the extracted CellSaveInfo becomes savedCell instead of saveInfo1. The lambda in PasteWithMutilSelected captures the list, so the capture has to follow the rename to targetCells. GetStartColumn's local startColumn shares a name with callers' locals, but those are separate scopes. All comparisons, bounds and arithmetic must stay character-for-character equivalent. That includes the index >= minColumn - 1 test, the row > RowCount and column > ColumnCount breaks, and the 56.0 default height.

Nothing outside these method bodies needs to change, since no signature, field or public member is touched. I will still look for any reflection or string-based access to these locals, though that is unlikely.

Tests should pin down the current behaviour so the rename can be checked against it. Copying columns 3 and 4 should give ColumnWidths [-1, -1, w3, w4]. A single-cell paste of source rows 4..5, columns 2..3 at (1,1) should land in (1,1) through (2,2). Pasting past the bottom of a non-slide table should insert exactly the missing rows and columns. Two source cells over five selected cells should cycle A, B, A, B, A with one undo operation. Rebuilding from saved rows with a RowSpan of 3 should mark the cells below as VerticalMerged with spans 2 and 1. Filtered-out pastes should still fall back to plain text.